The silver-coin purchase confirmation dialog shows the wrong numbers. Its "purchases left today" count shows how many purchases were already made, and the quoted yuanbao cost is not the price of the next purchase. Both should be correct, so players know the real price and how many purchases remain.

In the dialog text builder, `maxTimes` is computed as the VIP level's `buyMoney` minus `BuyCoinTimes`, which is the number of purchases still allowed today. The code then uses these values the wrong way round. It asks `GetExpendDicToString(3, maxTimes + 1)` for the cost, and it passes `BuyCoinTimes` into the `{3}` slot labelled "今日还可购买…次". As a result the cost is looked up by the remaining count, not by the index of the next purchase, and the "remaining" number is really the used count.

The fix is to swap the two. The cost lookup should use `BuyCoinTimes + 1`, the ordinal of the upcoming purchase, and the format argument should be `maxTimes`. I leave the format string and the `num` calculation alone. One edge case: when `maxTimes` is zero or less, the dialog will now show that number directly. Whether the sure-handler blocks the purchase in that case still needs a look. A test should check that after k purchases, the dialog shows buyMoney−k remaining and the cost for purchase k+1.